The edit-availability list misbehaves when an event has dates that are hidden from editing, or when a visit or preliminary event with a locations section already has picked dates. The dates section, the "Locations" header and the location rows do not line up: location positions can be drawn as date rows, the header can land in the wrong place, and the location lookup can run past the end of the list. The list should show exactly the editable dates (leaving out picked dates for visit and preliminary events), then the Locations header, then every location, with a row count that matches.

The adapter works out a row's kind from its position, and the branches do not all use the same idea of how many date rows there are. The date-row range checks against Event.Dates.Count + 2, which counts every date, hidden ones too. The Locations header and location offsets use only the dates where HideEditAvailability is false. The row count for the HasLocationsSection case uses that same filter, but the visit/preliminary case with no locations section also drops picked dates. So any hidden date makes the date range swallow the header and the first locations. And a visit or preliminary event with a locations section counts picked dates that the date rows probably skip. The index-to-date lookup in the date branch still needs a look to confirm that.

I want one property, EditDateCount, used everywhere: non-hidden dates, minus the picked ones when the event type is Visit or Preliminary. The date range, the header position, the location index offset (EditDateCount + 3) and the HasLocationsSection count then all use it. I leave the other two count branches alone. The visit/preliminary branch without locations already filters out picked dates. The last branch only runs for other event types, where the plain non-hidden count equals EditDateCount.

Edge cases: an event with no editable dates, where the Locations header sits at position 2. An event whose dates are all hidden or all picked. A visit that has a locations section and some picked dates. Tests should check, for a mix of hidden and picked dates, that Count matches the rows produced. The header should come right after the last editable date, and every location index from 0 to Locations.Count - 1 should be reached without going out of range.